When the server answers with an error status, such as a 500, the GetAsync call retries forever and the user sees "internet not available" with no end. A real server error should fail after a few tries and reach the caller. The retry message should also go away once a request succeeds.

Right now retryPolicy treats a thrown HttpRequestException and any non-success HttpResponseMessage the same way, and RetryForeverAsync retries both without limit. A server that is reachable but keeps answering with an error therefore keeps the call spinning. The onRetryAsync handler keeps setting PublicMessage to the "internet not available" text, even though the connection is fine, and EnsureSuccessStatusCode is never reached. The message is also never cleared. The only reset of PublicMessage sits inside the `!response.IsSuccessStatusCode` branch, which runs after EnsureSuccessStatusCode. A failed status throws before that branch, so the branch never runs.

I want to keep retrying forever for real connection failures, because an offline user should still reconnect on their own. I also want to stop retrying on error statuses. So I add `count <= 3` to the OrResult predicate. Once that condition is false, the policy returns the bad response and EnsureSuccessStatusCode throws it to the caller. I still need to check how count is updated and reset between calls, so that the limit applies to each request and does not carry over between them. I move `PublicMessage = ""` to directly after EnsureSuccessStatusCode, so every successful response clears it. A test should check that a steady 500 ends in an exception after a bounded number of attempts, that a dropped connection keeps retrying, and that PublicMessage is empty after a success that followed retries.